Saving a stock-in order with product rows that have blank volume, per-item weight or quantity crashes instead of showing a friendly message. A row with an empty volume skips the "每件重量不可为空" / "数量不可为空" checks entirely. Building the order items then throws because the empty values are read directly. Empty numeric fields should be treated as zero, so users get the normal validation errors and order building never throws on a missing value.

The validation loop compares the nullable `product.Volume`, `SingleVolume` and `Amount` directly against zero. In C#, a lifted comparison with null is false, so `null <= 0.0` does not enter the branch. A row whose volume was never filled in therefore skips the whole block, including the weight and quantity checks inside it. The row then reaches the mapping into the order item VO, where `stockItem.Amount.Value`, `Volume.Value` and `SingleVolume.Value` throw InvalidOperationException on any null. The same mapping appears in a second place further down, probably another save or submit path, and it has the same crash.

The simplest fix that matches intent is to read each value with `GetValueOrDefault()` in both the checks and the mappings. An empty field then counts as 0: an empty volume enters the branch, and an empty weight or quantity raises the existing Growl error and returns. I prefer this to adding `HasValue` guards because it keeps the conditions as short as they are now and gives null and zero the same meaning, which is what the user sees in an empty cell. A trade-off is that the mapping quietly writes 0 where it would have crashed before. I still need to check whether every path into the second mapping passes through the validation first. Tests should cover a row with null volume and null weight, which should stop with the weight error; a row with null volume, valid weight and null amount, which should stop with the quantity error; and both mapping paths with null fields, which should not throw.